In the franchise royalty calculation, the local variable that holds 100 is named totalNetSales. It is only the divisor that turns percent rates into fractions, and it has nothing to do with sales. The name is easy to mistake for the actual sales total. It should be renamed to say what it is, with the calculated figures staying exactly the same.

The method sets a local int to 100 and divides store.RoyaltyRate, store.AdvertisementRate and store.AdvertisementRateIntl by it before multiplying by _totalSales. The comment already calls it a divisor, and it gives the example of 6 becoming 0.06, so 13,500 in sales gives 810. Its name, though, says totalNetSales. Next to _totalSales, that reads as if the rates were divided by a sales figure, which is wrong and invites someone to "fix" it into a real bug. I'm renaming it to percentDivisor. I'm keeping the value, type and arithmetic as they are rather than inlining the literal 100, because a named divisor keeps the three fee lines readable and matches the comment above it.

This is only a rename inside one method, so nothing outside it needs to change for this part. The rates are probably nullable decimals, since the division yields a fraction and .Value is taken. Behaviour should be identical, including the exception when a rate is null. A test should confirm that a 6 percent royalty on 13,500 still yields 810 and that the advertising amounts and _totalRoyalty are unchanged.